Nothing in the tests pins down two edge cases of the encryption helpers. First, an empty password should leave data unchanged and still round-trip, for both the binary and the text encryption. Second, encrypting a file to a location whose folder does not exist should surface the error to the caller rather than fail silently. Both need covering now.

The existing tests round-trip strings through the static Encrypt helpers with real data and check one encoded value. I need to check how BinaryEncryption and Encryption handle an empty Password. If they do what I expect, EncryptByte("hello") returns the plain ASCII bytes of "hello", DecryptByte turns them back into "hello", and EncryptExt followed by DecryptExt gives back "secret". The test asserts exactly those three facts, so a later change that divides or indexes by password length, or that rejects an empty key, breaks visibly.

For the file case, I want Encrypt.EncryptFile to let the file-system error propagate. For an output path whose parent directory is missing, that error is DirectoryNotFoundException. I build that path as a fresh Guid folder under the temp path, so it cannot exist by accident. The input is a real temp file containing "secret", removed in a finally block so a failing assertion leaves no debris. If EncryptFile currently catches that exception and swallows it, this test will expose it and the method will need a look. The tests need System for Guid and System.IO for Path, File and the exception type.